Many places in the POS order view model, and in some other view models, reach the overlay message box by casting ViewModelService to the concrete CommonDialogService class. The calls are tied to one implementation and would throw if any other service were supplied. They should call ShowMessageBoxOverlayAsync straight on ViewModelService. The prompts, texts and buttons should stay exactly as they are.

Each of these call sites does the same thing: it takes ViewModelService, casts it to CommonDialogService, and calls ShowMessageBoxOverlayAsync on the result. In this file that happens twice. The first is the invalid sale-quantity warning, which uses the fully qualified SelvoLio.Views.CommonDialogService. The second is the "ABANDONNER LA SAISIE ?" confirmation, which passes AppRes.Yes/No, the palette, 0 and true. The cast exists because the overlay method lives on the concrete class and not on the abstraction. So the view models know about a Views type, and a test double or any other implementation would fail with an invalid cast at run time.

I will write each call as a plain ViewModelService.ShowMessageBoxOverlayAsync, with the same arguments. This needs the overlay method, with the same optional parameters and a bool? result, to be declared on whatever type ViewModelService is. I still need to check that this is in place. If it is missing, every call site breaks at compile time, which is good because none can slip through. The cancel path checks "is not true", which also compiles against a plain bool, so that check alone does not force the interface to return bool? like the concrete method does. Replacing the explicit cast with a pattern check like "as" would only hide the coupling, so I am not doing that. A test should inject a fake dialog service and check two things: that an invalid quantity shows the warning, and that answering anything but true to the abandon prompt leaves the order untouched.